The level tests build grid cells and fake pointer input by hand. One test makes a throwaway Matrix_05 object and selects it directly, because a raycast hits nothing. Tests should tap the level's real cells the same way a player does, and the host should let a scripted pointer do the same.

In this league test, the player's tap on cell 5 is faked. I create a GameObject named Matrix_05, give it a Renderer, parent it to level.m_MatrixContainer, add a MatrixObject, call RefreshMatrix with level.GetTacticTemp().cells[5], and then call level.selectMatrixObject on it. This skips the level's own input reading altogether. Other tests have their own workarounds: the Grid and Pointer helpers in SignedInTests, which set colliders and layer 11. So this workaround probably exists because the host does not give a level's cells anything a raycast can hit.

Now the host fills in a level's grid cells itself. It also gains a drag that presses at one object's screen point, moves to another's, and lets go, with a tap when both are the same object. I switch this test to HostMain.Drag on level.getMatrixObject(5), the same object at both ends, so the tap goes through the real pointer path. The other suites drop Grid and Pointer in the same way. The test should still show that pressing m_ArrangeUnits_0 takes the hero out, meaning GetHeroUnit().num equals 1. That only works if the real cell 5 can actually be hit.